The risk 133 tests check that Request133(True, 22D, 55, True) is at risk, but nothing checks the value just below it. A shifted threshold, such as a greater-than written where greater-or-equal is meant, would still pass. The tests should pin both sides of that boundary. A stray section comment above the 113 asserts can also go.

The IsAtRisk133 asserts cover several combinations built by Request133. Those with a first argument of True and a 22D value expect True at 36 with the last flag False, and at 55 with it True. In the shown asserts, a last flag of True only ever comes with 55 or 99 as the third argument, and only the 55 case expects True. So if the boundary on the third argument moved down by one, every assert would still pass. An off-by-one in the comparison would slip through.

I add a single Assert.False for Request133(True, 22D, 54, True), right next to the 55 case. Together they show that 55 is the first at-risk value on this path, whatever the exact comparison in the service is. I don't touch the service itself; if this assert fails, the comparison needs a look. Separately, I drop the lone "' 113 / 114 / 115" comment. It is the only section label among these asserts, and the IsAtRisk113 calls speak for themselves.